The short number formatter sometimes shows the wrong tenths digit: a value that should display as, say, 1.3 with a suffix can come out as 1.2. Both the double and float versions need to show the correct single decimal digit consistently.

Both overloads divide num by 10^(lognum*3) to get normnum. They take the integer part as firstPart, then compute secondPart by subtracting firstPart from normnum, multiplying by 10 and truncating. The subtraction exposes representation error. With float especially, something like 1.3 is stored slightly below its true value, so the fraction times 10 becomes 2.999… and truncation drops it to 2. The digit comes out one too low.

Rather than add an epsilon or round, which would change behaviour at genuine boundaries like 1.99, I'll scale num by 10 before dividing, truncate that, and take it modulo 10. That skips the lossy subtraction, and the result stays small enough for int. I'll keep firstPart and the existing secondPart > 0 test unchanged. For negative inputs the modulo gives a negative or zero value, so the tenths part is probably still omitted there, but that needs a check. Tests should cover values such as 1300 and 1100 in both overloads, a value with a zero tenths digit, and one with no suffix.